The File › List › Task window does not show a user the tasks they should see. It should list the tasks assigned to the logged-in user. With "By Role" ticked, it should list the tasks assigned to the roles the user belongs to, where a role's membership comes from the server's group settings. With "By Assignor" ticked, it should also list the tasks the user assigned to others. Today the server gets no user or role context with a task-list query, so these three views cannot be told apart. A task list that ignores who is asking is of little use.

A task-list query currently reaches the server's Process through the AuditRead/Query/TransmizeQuery branch. That branch sets the data provider's filter and builds the return dataset. Nothing in it ties the request to the user who sent it. The TasksDataSet request row gives the filter no assignee or assignor to match, so the user, the user's roles and the user's assignments all look alike. The message already carries User, and role membership already lives in the "Group …" app settings as comma-separated user lists. The natural fix is to fill in the request on the server side. The client could send its own role list instead, but the server's configuration is the authority on groups, so that approach would be worse.

So I am adding a Users.Assign helper and calling it in that branch. It does nothing unless the incoming dataset is a TasksDataSet whose first Tasks row has a ModifyRead value, which marks it as a read option. When that holds, it adds an AssignorUser row with the user's code. It then adds AssigneeUser rows for the user and for every group whose setting lists the user. The group match ignores spaces and case. Which rows the list actually returns depends on how the checkboxes shape ModifyRead and the filter on the client and provider side. I still need to look at that code to confirm "By Role" and "By Assignor" use these rows as intended.

For the edge cases: other datasets and empty requests pass through untouched. A user in no groups still gets their own assignee row. A group key with a different prefix is ignored, because the check is an exact "Group " prefix.

The test builds on the existing assignment test and opens mnuFileListTask. It creates one task assigned to HERO Administrators and one to HERO Nurses. It then sets the Nurses task's assignor to 'Someone' with SQL. After each checkbox change it waits for objTimer to stop and reads the descriptions that start with mstrName. "By Role" on should give only the Administrators task. "By Role" off should give only the user's own task. "By Assignor" on should add the Administrators task the user assigned, but not the Nurses task that someone else assigned.